The worker query table keeps a map from version number to every query set it has sent, so a reply can be matched to the set it answers. Building and sending a set, receiving replies, and resetting the table can happen on different threads. That map is read and changed with no coordination between them, so concurrent access can corrupt it or throw while iterating. All access to that map needs to be serialized, without changing how versions are assigned, how the map is capped, or how stale replies are ignored.

Today `_sent` is a plain dictionary keyed by version. The send path raises `_nextVersion`, stores the deque under it, and trims the map back to 16 entries by finding and removing the lowest key. The reply path looks up the version when it differs from `_answeredVersion`, returning early on a miss, and after building the index it walks the keys to drop every version below the answered one. `Reset` clears it. If the send side runs on one thread while replies are handled on another, the trim loop or the stale-version loop can enumerate `_sent` while the other side inserts or removes. Dictionary is not safe for that, so I can get an enumeration exception or a corrupted table.

I'll take a lock on `_sent` itself around each touch of the map: the clear in `Reset`, the store-plus-trim in the send path as one unit, the `TryGetValue` in the reply path, and the collect-and-remove of stale versions. I'm keeping the locked regions small. The lookup copies the deque reference out into a local, and the dictionary and array building happen outside the lock. A `ConcurrentDictionary` is a possible alternative, but the trim does a scan then a remove, and the stale sweep does a collect then a remove. Those compound steps still want a single critical section, so a plain lock is simpler and keeps the existing structure. The early `return` inside the lock still works, since the lock is released on exit.

I'm only guarding `_sent`. `_nextVersion`, `_answeredVersion`, `_lastSent` and the reply-side containers stay as they are, which probably assumes each side is single-threaded on its own fields; that still needs a look. A test should drive sends and replies concurrently and check for no exceptions. It should also check that the map never exceeds 16 entries, that a reply for a dropped version is ignored, and that versions below an answered one are gone.